The V7 plugin refers to IxteMex.Api types by namespace alone. Once a second IxteMex.Api assembly sits next to the one it is built against, names like IxteMex.Api.Data.Device.Tasks.CorrectionTask become ambiguous and the build fails. The V7 code should bind explicitly to its own API assembly so that both can be referenced at the same time.

Right now this device class pulls in IxteMex.Api.Data.Common, IxteMex.Api.Data.Device.Settings and IxteMex.Api.Devices through plain usings. In the correction path it names the API task type as global::IxteMex.Api.Data.Device.Tasks.CorrectionTask, with a ReSharper suppression on the "redundant" qualifier. The global:: prefix only works while a single assembly supplies that namespace. With two API assemblies referenced, every one of these names is ambiguous. Fully qualifying names cannot fix that, because the namespaces are identical. An extern alias is the tool that separates them.

So I declare extern alias IxteMexApiV7 at the top of the file. I route the data and settings usings through IxteMexApiV7:: and name CorrectionTask as IxteMexApiV7::IxteMex.Api.Data.Device.Tasks.CorrectionTask. I keep the unaliased IxteMex.Api.Devices using next to an aliased one, because some device types probably still resolve from the global alias, probably from another assembly. I still need to check for clashes between the two. The same treatment applies to every V7 source file: the extension converters, OperationServiceInternal and the data classes. The project reference itself also needs the alias set. A build that references both assemblies is the real test.